The data source test only checks read queries today: it runs a filtered select and checks its output. The seeded insert query for "Ürün grupları" is never run. We want coverage showing that an insert through the data source endpoint succeeds and that a later unfiltered select returns the inserted row.

The test pulls stored queries from the DataSource table and sends them through the client with Run. It then checks the JSON for RowCount, Title and the generated nameValueCollection snippet. Nothing covers the write path, so a broken parameter binding or a bad insert handler could slip through. I'll fetch the query titled "Insert Ürün grupları" and run it with a single Title parameter, "Kalem". I'll assert that the response carries "ResultType":true.

A success flag alone doesn't prove the row was stored. So I'll also run the "Select Ürün grupları" query and look for "Title":"Kalem" in its output. There is probably more than one select with that title, since one of them uses Filters. I'll pick the one whose Query is NOT LIKE '%Filters%' and pass an empty parameter array, so the new row can't be filtered out. Keeping this inside the same test reuses the client and the seeded database.